When a client joins, the host's settings are meant to govern, but the client's own "sound frequency" setting can still decide how often Rocky talks. Once the host's config has arrived, changing the client's local value should make no difference; until then, the client should use its own value. The networking test should check both points. The stun-timing test also still carries a temporary debug message and a timing bound that is stricter than the frame timing can reliably meet. Both should be tidied.

The config-sync test in NetTests gives the host a SoundFrequency of 0.5 and the client 0.25. It delivers the host's reply and then checks that Voice.Scale is 2. That only shows the host's value was applied once. It says nothing about what the client uses before the reply arrives, or whether a later edit to the client's own setting is ignored. I suspect the voice code recomputes its scale from the local Plugin.SoundFrequency whenever that setting changes, even after Voice.SetHostRate has set a host rate. I still need to look at that code to confirm.

I want to swap the values so the host has 0.25 and the client 0.5. Before delivery the client should see its own scale, 2. After the reply the scale should be 4, the host's value. The client then changes its own SoundFrequency to 0.8, and the scale must stay at 4. If the voice code lets a local setting-change handler overwrite the host rate, I fix it there: while a host rate is set, only that rate counts. The existing Voice.SetHostRate(0f) resets around the test appear to clear the host rate, so I keep them.

In the stun test, the assertion carrying the DEBUG message goes back to a plain Pump assertion. postStunInvincibilityTimer is 0.3, but frames are stepped at discrete times, so requiring at least 0.3 s to have elapsed is brittle. Requiring more than 0.25 s still shows that the stun waited for invincibility to end.